Two test suites simulate "API server down" by copying the same block that points the app at a closed loopback port. I want one shared way to do this, so the server-down setup stays identical everywhere and a fix only has to happen once.

Today `ServerDownSetsHttpStatus` and the address-complement screen test each do the same thing. They start a `TcpListener` on loopback port 0, read the port it was given, set `LAUNDRY_API_URL` to that port and stop the listener. Nothing then listens there, so calls from the app fail. The block is copied word for word, so the two copies can drift apart. I'll make it a static helper on `ApiServer`. Both test classes already depend on that fixture, since `AddressTests` takes it in its constructor. The helper needs no instance state because it only sets a process-wide environment variable.

The helper keeps the same behaviour, including the small window where another process could grab the port after `Stop`. After moving the block, the screen test file no longer uses `System.Net` or `System.Net.Sockets`, so those usings go. I'll also drop the unused `Text` helper there. This file still needs both namespaces for the helper itself. No new test is needed; the existing ones should still pass unchanged. `ServerDownSetsHttpStatus` expects `category.List()` to return null. The screen test expects the toast and exactly one dialog.